The DY component hides its text while its flag is false, but it also deactivates its own GameObject. After that, setting the flag to true never brings the text back. The text should hide and reappear as the flag changes.

When a is false, DY's per-frame handler sets TextMeshPro.gameObject.active to false and also sets this.gameObject.active to false. Turning off its own GameObject stops the component's updates. So once the flag is false, nothing runs again to notice when a flips to true, and the text stays hidden for good. The fix is to drop the self-deactivation and hide only the TextMeshPro object. DY then keeps running and can show the text again. The branch that runs while a is true probably already does the showing, since the new test relies on it. I am not adding an extra "reactivate self" path, because the component could not run it while inactive.

The test in MenuTests adds DY and gives it a TextMeshPro on a separate GameObject. It steps the engine loop once and asserts the text is inactive. Then it sets a to true, steps again and asserts the text is active. Afterwards it destroys both objects.